The Options menu in 056 has an entry for the active business's dimensions, but there is no window for it yet. The entry should open a dimensions window, backed by its own view model, where the user can edit and save the business's dimensions and then close the window. The test that checks how each open-window event is resolved should also cover this event.

The window opener in Rallavik.UI.Wpf.Base maps each open-event-args type to the type names it creates. Some events name only a form, some only a view model that manages its own view, and some name a View/ViewModel pair, as BusinessResourceView does. I am adding the dimensions window as a View/ViewModel pair under OpenBusinessDimensionsEventArgs: View.BusinessDimensionsView, a frmBase subclass, plus ViewModel.BusinessDimensionsViewModel. The view model saves through btnSave and closes the window through its View. I am using the pair form rather than the self-managing form used by OpenBookingModelAndPreblockListEventArgs because this is a plain edit window.

The test class in Rallavik.UI.Wpf.Tests has its own table from event type to fully qualified type names, and it needs to match the production map. I will add the same entry with the full names Rallavik.UI.Wpf.View.BusinessDimensionsView and Rallavik.UI.Wpf.ViewModel.BusinessDimensionsViewModel, placed next to BusinessResource. The test should confirm that both names resolve to real types and that the pair, in that order, matches what the opener uses. It should fail if either class is renamed or moved.